The generated API classes check for rate limiting by casting the response status code to an int and comparing it with the bare number 429. We want every API call to express this check against the named HTTP status instead, so it reads clearly and matches how status codes are handled elsewhere. The behaviour must stay exactly the same: a 429 response is still returned to the caller, and every token used on the request still begins its rate limit.

Right now each operation, after logging and raising its event (for example ExecuteOnRepoGetRawFileOrLFS), tests `(int)apiResponseLocalVar.StatusCode == 429`. If that holds, it loops over tokenBaseLocalVars and calls BeginRateLimit on each one. The magic number hides intent, and the cast is only there because the comparison uses an int. StatusCode is already an HttpStatusCode, and System.Net.HttpStatusCode.TooManyRequests has the value 429. Comparing the enums directly therefore selects exactly the same responses, and the loop body stays as it is. I fully qualify the name with System.Net so the files need no new using directive. I could have added a shared helper or a local constant, but the pattern is repeated in every generated operation, so changing the expression in place keeps the change mechanical and easy to review.

The same edit has to go into every API file that has this check, not only this one. I will search the whole project for any remaining `== 429` and confirm that TooManyRequests exists on every target framework the project builds for. A test should send back a stubbed 429 and assert that every collected token has begun rate limiting while the response is still returned. A second stub with another error status, such as 503, should leave the tokens untouched.